Comments in the diagram emitter and related files still point to internal planning documents by section number, such as "§3.5" or "docs/MINISPEC §3.5". Readers without those documents cannot follow the references, and the references go stale as the documents change. Each comment should explain itself: keep what the code does and why, and drop the pointers to outside documents.

In MermaidEmitter, three comments carry document references. One sits above the classDef block, which pulls from MiniSpecTokens.MermaidClassDefs. One sits on the node-shape switch, which shows node type through shape. One sits on the arrow choice: solid for references, dashed for calls or cycles. Each comment already states what the code does. The "§3.5" or "docs/MINISPEC §3.5" tag adds nothing for someone reading the source alone. I could rewrite the comments to quote the section, but that copies text that can drift. Dropping the tag is simpler, and the explanation reads fine without it.

This is a comment-only change. Arrow selection, the shape switch, the classDef output, the cycle styling and the generated Mermaid text all stay the same. The same cleanup applies to DiagramHtmlShell and MiniSpecTokens, and probably to other files that cite ADR numbers or review IDs. Existing tests on emitter output should pass unchanged. No new test is needed beyond confirming the build and the current snapshot tests.